When the login verification code setting is on, the login form accepts any four-character code instead of the one the site actually displayed. Only the code shown by the code image should let a user log in. Otherwise the verification step checks nothing.

Right now, when ValviNixBBSInfo[56,1] is "1", the login control rejects the input only if InputCode is empty or its trimmed length is not 4. It never compares the input with the code the image page generated, so "zzzz" gets through. The generated code is probably stored in Session["GetCode"], and I still need to confirm that in the code-image page. I'll compare the trimmed input against that session value. When they match, I'll set the session entry to null so the same code can't be replayed. Comparing with the session makes the length check unnecessary. If no code was ever requested, the session value is null, and a non-empty input won't equal it, so the login is rejected, which is right.

The test needs to turn setting 56 on through the admin settings page, then turn it back off in a finally block so other tests aren't affected. It should show that "zzzz" produces "请输入正确的验证码！". After that, it should read the code from ValviNixGetCode.aspx within the same session and log in with it, expecting "登陆成功".